The format-version names used throughout the reader and writer code are misleading. Members such as Release132, Release20042, Release20072 and Release20132 carry a trailing "2" that reads as part of the version number, so "Release132" looks like a release 132 rather than release 13. This makes every version gate harder to read and review, and invites mistakes when someone adds a new one. The version constants should be named after the plain release they stand for. Every version comparison must keep behaving exactly as it does now.

In this class every version decision goes through a FormatVersion member passed to the ServiceResolver helpers qrl, qro and qrp, and in two places through a direct assignment to writer.LeftTree. CopyObjectHeader, ReadEntityData, WriteEntityData, WriteEntityDataText and ReadStringValue all branch on Release132, Release20042 or Release20072. Two writer helpers also temporarily raise LeftTree to Release20042 when its integer value is below 25, then restore the saved version. The logic is fine. The trouble is only in the names: the trailing "2" makes Release132 look like a release called 132.

The fix is to rename the enum members to the release they mean: Release13, Release14, Release2000, Release2004, Release2007 and Release2013. The odd Release13c3 becomes R_13c3. I rename in place instead of adding aliases next to the old names. Aliases would leave two spellings for the same value, and the old, misleading spelling would keep spreading. Because the rename breaks every use site, the compiler finds every reference for me. Nothing is left half-migrated.

The main risk is changing a value by accident. These members are compared by ordinal: the writer helpers cast LeftTree to int and test it against 25, and SinceVersion and UntilVersion gate on position. So each renamed member must keep its exact underlying value and its place in the enum. I also need to map each old name to the right new one. Release20002 goes to Release2000, not to Release2004. Release142 goes to Release14, and Release20132 goes to Release2013. If any entry were mixed up, a header field would be read under the wrong version and the stream would drift, which is hard to trace.

Beyond this class, the same members are used in other readers and writers. These include the header reader that gates on the Release13 to Release2004 range with qrm, the block and image-string encoders that use SinceVersion and UntilVersion, and the variable-exchange code that checks Release2004, Release2013 and Release13 against vlars. All of them need the new names. The Release13c3 comparison in the maintenance-version check must keep its exact meaning. That check skips Options only for 13c3 files with maintenance version 4 or lower. Several comments still use the old spelling, for example "Release20002", "Release142" and "In Release20132". I will leave them for now, but they probably need a later pass so the prose matches the code. Any serialized or reflected use of the enum names, such as ToString or parsing, still needs a look, because a rename there would change output.

This change must not touch anything else. The ordering of qsm and qsn in CopyObjectHeader stays as it is. So do the Layer-specific Code16 handling in the entity read and write paths and the save-and-restore of LeftTree around the Emitter.mmx and Emitter.mrm calls. Only the identifiers change. I will not change the operator or the threshold in the `< 25` checks.

For tests, the key thing to pin down is that behavior is identical across versions. I want round-trip read and write tests for files at each boundary release: 13, 13c3 at maintenance 4 and at 5, 14, 2000, 2004, 2007 and 2013. They should confirm that the same fields are read and emitted as before. A small assertion on the underlying integer value of each renamed member would also catch any accidental reordering.